The interfaces for server objects cover almost nothing. A document exposes only whether it is checked out and two dates. A workspace exposes only its activity date. Nothing describes folders, shortcuts, emails, access lists or document types, and no interface gives an object's id, library, server, link or profile attributes. Code that handles documents, folders and workspaces therefore cannot work through the shared contract. It has to depend on concrete classes. The interfaces should describe these objects fully enough that callers can read and change their profiles and related data through the interfaces alone.

Right now IWDocument carries only IsCheckedOut, checkout_date and EditDate, and IWWorkspace carries only ActivityDate. Neither shares a base. Nothing lets a caller ask any object for its id, database or server, or read a profile attribute. The new concrete classes (WObject, WDocument, WFolder, WFolderShortcut, WWorkspace) already hold a profile keyed by WSProfileAttributeID and many fields around it. Through the interfaces, callers can reach almost none of it.

I'll introduce a common base, IWObject. It has ID, Database, ServerName, a read-only Server and InternalID, IWL, WSType, and generic GetAttributeValueByID and SetAttributeByID. IWDocument, IWWorkspace, IWFolder and the shortcut interfaces then all derive from it. A generic attribute accessor fits the storage in WObject, where each attribute is kept in its own type. Adding a named property for every profile field would be unmanageable. The named properties I do add are the ones callers use by name, such as Description, DocExtension, Type, Author, FilePath, the workspace fields and the checkout path and location. The existing members IsCheckedOut, checkout_date, EditDate and ActivityDate keep their read-only shape. Several new document members are get-only in the interface, such as Class, DocNum, VersionNumber and EffectiveRights, even though WDocument gives some of them setters. That is fine, because an implementation may add a setter.

The comments carry the semantics the implementations must honour. GetAttributeValueByID returns null when the profile lacks the attribute. Setting null, or a JSON null, removes the attribute. Workspace is null when there is none. In WDocument and WFolder the getter falls back to building a WWorkspace from the stored id and name, and only when that id is non-empty. IsLatest is 1 for the latest version, -1 otherwise, and 0 when unknown. IWACLs holds at most one entry per id. The AddItem on additional properties and the Add on option keys replace an existing value of the same name. ItemByApp_Extension accepts the extension with or without its dot and in any case, and returns null when it finds no match. Two names are odd, InheritiMangeLink and HasweldaVoLink. Their origin is unclear, but I'll keep them as spelled, since callers will use these exact names.

The collection interfaces (IWObjects, IWACLs, IWAdditionalProperties, IWOptionKeys, IWAppTypes) extend non-generic IEnumerable. That keeps them usable from late-bound callers, which is why I add the System.Collections import. IWDocumentInteropContext is small: it only records whether a profile was requested, for the command that next handles a file on disk.

Other work comes with this. Each concrete class has to implement every member it now inherits. I still need to check that WDocument covers all the document members, including Hash, Operations, RequiredFields, AdditionalProperties and IsAttributeValueChanged, and that concrete ACL, additional-property, option-key and app-type collections exist. The referenced types WSProfileAttributeID, WSTypes, WSAccessRights, IWWeldaVoServer and IWEnumVirtualDocumentType must exist in this namespace or be reachable from it. Any existing implementers of the old IWDocument or IWWorkspace will break until they gain the IWObject members.

Tests should pin down that a missing attribute reads as null and that setting null or a JSON null removes one. They should check that Workspace falls back to the stored id and name, and is null when the id is empty. They should check that adding an ACL with an existing id replaces the old entry rather than adding a second one, and that a same-name AddItem replaces the value. Finally, they should check that app type lookup matches ".DOCX", "docx" and "DocX" alike and returns null for an unknown extension.